Some local variable names in the datagram storage and CRC-repair code say something different from what the variables hold, and that makes the code easy to misread. A counter named as if it counts written values actually counts completed metabuffers. A variable named as if it counts missing datagrams actually holds the step between consecutive datagram numbers, where 1 means none are missing. A flag in the station tab status code is named as if it marks a change when it simply says whether a session is running. The names should match what the variables mean, and behaviour should stay exactly the same.

In the storing path, StoreSingleDatagram2 and WriteGapValues each keep a local counter called numValuesWritten and return it. The retrieval loop that drains crcBuffers keeps a counter of the same name and adds up what StoreSingleDatagram2 returns. In both places where the counter is incremented, the increment comes right after this.incrementWriteBuffer(), once a metabuffer's StartTimestamp has been set. So the number means "metabuffers finished", not "sample values written". WriteGapValues loops over samples and channels, but it only bumps the count when it moves the write buffer forward. Anyone who reads the name literally would expect a per-sample or per-value total and could misuse the result. I'll rename all three locals to numBuffersWritten so the name says what is counted.

The CRC reconstruction code has a similar problem. It computes (int)(currentDatagramNum - this.lastDatagramNum) and calls it numMissingDatagrams, then compares it with 1 and 2. The comments say "No missing datagram" when the value is 1, and "A missing datagram, but we can account for it" when it is 2. So the value is one more than the number of missing datagrams. In the CRC packet branch, a value of 1 is treated as the CRC packet itself, and anything greater than 1 means packets were lost. The name datagramNumStep describes the quantity directly, and the comparisons then read naturally against the comments. I prefer renaming the variable over changing the arithmetic to subtract one and keep the old name. That would mean rewriting every comparison (== 1 becomes == 0, and so on), which risks an off-by-one error in code whose correctness depends on exactly these bounds. A rename leaves every comparison untouched.

The same idea applies in the status-tab code in the other file. runningChanged is assigned r.RunEnvironment.LoadedAndNotStopped. It chooses between the program name and "--- No session ongoing ---", it is passed to SetEnableStopButtonStatus, and it adds " - Running" to the station ID. Nothing there compares it with an earlier state, so isRunning is the accurate name.

Edge cases are about making sure nothing else moves. The casts, the order of this.lastDatagramNum = currentDatagramNum relative to the comparisons, and the gap timestamp passed to WriteGapValues (lastCorrectedDatagramTimestamp + samplesPerChannelPerDatagram) all stay as they are. Only identifiers change. I have to rename every use inside each method, including the += from WriteGapValues into the gap-handling counter, so that no stale name remains and fails to compile. The two datagramNumStep locals sit in separate branches, so they don't clash.

Beyond this file, I should probably look at the callers of StoreSingleDatagram2's enclosing method and of WriteGapValues. If they store the return value in something called "values" or treat it as a sample count, they need renaming too, or a real misuse may turn up that is worth raising separately. Doc comments describing the return value should be checked and updated to say buffers.

Since the behaviour is meant to be identical, existing tests of gap filling and CRC repair should pass unchanged. If I add a test, it should pin down the meaning the new name promises. Storing a datagram that doesn't complete a metabuffer should return 0. Storing enough data to cross exactly one metabuffer boundary should return 1. A gap fill should return the number of buffers advanced, not the number of samples inserted. For the CRC path, a test could feed consecutive datagram numbers, then a jump of two, then a larger jump. It would check that the one-missing case is repaired with a null slot and that the larger jump releases the held datagrams, just as before.